The capture scripts hard-code build number 40 in their "version label matches the build" checks and log lines. When the build number changes, the checks fail or report a stale value even though the label is correct. They should follow the real build number from a single source.

In V0613Capture, the version check builds its description with string.Format, passing UnityEngine.Application.version and the literal 40. It then compares UpdateCheck.Label against "Version {0} (build 40)". The other capture classes (V067, V068, V069, V0610, V0611, V0612, V06141) repeat the same literal in slightly different string forms. So a build bump breaks or misreports every one of them at once. The cause is that the number lives in eight capture classes instead of one place. I'll read it from GameVersion.Build, so the label check follows whatever the build actually is. Computing it locally in each test would just repeat the problem.

Here I'll also drop the temporary ver local and put the format call straight into Check. The description text and the compared label format stay the same, so log scanners still match. A test should confirm the label comparison passes with the current build. It should also confirm the description shows the same number that the label carries, not a stale 40.